Picking a picture in the CheckRPT form's Button1 handler creates an OpenFileDialog that is never disposed. Each click leaves a native dialog resource for the finalizer to clean up. The dialog should be released as soon as the user is done with it, whatever they chose.

Right now Button1_Click creates an OpenFileDialog, sets Multiselect to false and the filter to JPG files, and shows it. On OK it loads the chosen file into PictureBox1 and stores the bytes from ClsRPTForms.IMGToBinary in _str.Pic. The dialog is a Component with unmanaged backing, and nothing calls Dispose on it. That happens on every path: OK, Cancel, or an exception from Load or IMGToBinary. So the handle stays alive until garbage collection.

I'll wrap the dialog in a using block. That disposes it on every exit, including when the image load throws. An explicit Dispose call after the if would miss the exception path, and a try/finally is the same thing written out by hand. The setup, filter and OK handling stay as they are, with one file feeding both the preview and the stored bytes. Nothing else needs to change. A test should confirm that the preview and _str.Pic are still set after OK, that Cancel leaves them alone, and that repeated clicks don't build up undisposed dialogs.